When I open Print for the message journal and then cancel the page setup dialog, the journal goes on into printing anyway. Cancelling page setup should abandon the print completely, with nothing printed and no pages counted. A test should guard against this coming back.

In the journal's print routine, the page setup dialog psd is shown and its result is ignored. Whatever the user clicks, the code goes on to hook pd_PrintPage onto the PrintDocument and continues into the rest of the printing flow. So Cancel behaves like OK. The fix is to check what ShowDialog returns and leave the method at once unless it is DialogResult.OK. That also catches the dialog being closed by other means. Returning before the PrintPage handler is attached means no handler is left behind on a document that will never be used.

For the test, I call MeasuringDevices.CreateData() and build an MBase around a fresh screen from NewScreen(). A Timer clicks "Cancel" on any visible modal form that has one. Then I call PrintMessages through TrayHost and assert that pagenumber is still 0 afterwards. This relies on pagenumber only moving forward during printing, which probably needs checking. The timer is disposed in a finally block so a failure cannot leave it running.